The test helper that checks a job reached its first database call is too strict. It accepts only a 500 reply whose error field is SqlException. Some jobs catch their own error and answer with text built from it, so those checks fail. Any reply showing the SQL Server connection failure should count.

Right now ReachesDatabase posts to the path through Post with the signed-in client and requires HttpStatusCode.InternalServerError. It then reads the reply as JSON and checks that "error" equals "System.Data.SqlClient.SqlException". That suits only jobs that let the exception escape. A job that catches the failure and writes its own message, probably under a different status or shape, fails the check even though it did reach the database. SQL Server cannot run in the test environment, so every such call fails to connect. SqlClient's connection failure carries "Snix_Connect" in its text.

So I will post directly and read the raw body, without fixing the status and without parsing JSON. Then I assert that the body contains "Snix_Connect". If the assertion fails, the message will include the path, the numeric status and the body, so I can diagnose it. The tests that use this helper probably need a look, so they still expect the right thing.